In SocketController, the methods that build the game-join and room-code requests read the current room from `_GamePlayManager.RoomData` into a local named just `r`. The single-letter name makes these request builders harder to scan and review. Give that local a descriptive name so the code reads clearly, with no change in behaviour or in the data sent.

Right now `SendGameJoinRequest` and the room-code branch further down each copy `_GamePlayManager.RoomData` into a local `r`. They then read `players`, `roomId` and `entryFee` from it into the request object's `players`, `roomId` and `value` fields, each with `ToString()`. Nothing is broken. The problem is only that `r` tells a reader nothing, and these are the places where the payload sent to the server is built, so they should be easy to read.

I'll rename the local to `roomData` in both places. Both declarations sit inside their own method or else-block, so the rename stays local. I still need to check that no other local named `roomData` is in scope at either spot, to avoid a clash or shadowing. The field assignments, the `userId` and `userName` fields, and the `JsonMapper.ToJson` call in the room-code path stay exactly as they are. That means the JSON sent should not change. A test, if any, only needs to confirm that both request objects still carry the same players, roomId and value strings as before.